When a line mixes string items with other control items, such as a time field, the text on the sign goes wrong. This happens when the other item is added and later removed. The fields no longer match the line, text can be dropped or misplaced, and removing a time field can wipe out a string's field. The sign should show exactly the line's strings, in order, however the items are added and removed.

At present LineControl_ListChanged assumes a one-to-one offset: control item n maps to field n+1, with index 0 holding the blank filler. That only holds if every control item creates a field. But only LedString items call CreateStringField and Insert. So a LedTime added first leaves the frame with no field for it. A string added after it is then inserted at e.NewIndex + 1, which may be past the end or in the wrong order. Worse, on ItemDeleted the code always does RemoveAt(e.NewIndex + 1), so removing the time item deletes some string's field or fails. The fix is to count LedString items before the index and use 1 plus that count as the field position, for both insert and delete.

On delete, the removed item is already gone from the binding list, so I can't inspect its type. Instead I compare the fields held, Count - 1 (leaving out the filler), with the number of LedString items left in the line. If there are more fields, the deleted item owned one, and I remove the field at 1 + StringsBefore(e.NewIndex). A test should add a time, add "hello", remove the time, add " world", and expect "hello world" on the sign.